If the AdMob reward-box video fails to load, tapping the box ad button later does nothing, and that never changes. No video is shown and no new load is tried, so the player can't get the box reward until the app restarts. A failed load should be retried on the next tap, so the following tap can play the video and grant the reward.

Right now `playRewardBoxAd` only calls `Show` when `rewardBasedVideo.IsLoaded()` is true. Otherwise it drops the request silently, and its doc comment says so. If a load fails, nothing requests another video, so every later tap is a no-op. The fix is to call `RequestRewardBasedVideo()` in the not-loaded branch, so a tap after a failed load starts a new request and the next tap can show the video. I could retry from a load-failed handler instead. Retrying on demand is simpler, and it avoids a retry loop when the failure is persistent. I'll update the doc comment to match.

The test should pin this down. It sets `loadFailsForTest` on the fake `RewardBasedVideoAd` before the ads start up, then clears it. The first `playRewardBoxAd` must leave `admob_reward_last_date` at default. The second one plays the video, which with reward amount 2 gives no box but does set the date to about ten minutes ahead. The test double probably needs the new `loadFailsForTest` switch, and that still needs a check.